A failure inside a background procedure queued to the thread pool currently brings down the whole host process, taking unrelated work with it. The error should still be written to the event log, but a single failing background run must no longer terminate the application.

Right now executePrivateCatch runs the procedure on a pool thread, writes any exception to the event log under "Design" with GXUtil.SaveToEventLog, and then rethrows it. No caller sits above that callback, so the rethrown exception goes unhandled, and under the default .NET policy that ends the process. The logging is useful. The rethrow adds nothing, because nobody who called executeSubmit can catch it. So I keep the SaveToEventLog call and stop rethrowing. I also rewrite the summary and the inline comment, which currently describe the rethrow, so they explain why the exception is swallowed.

The same pattern shows up in many generated procedures, some with throw and some with throw e. Each needs the same edit, and the remaining files still need checking. A test should make executePrivate throw on a queued run, then assert that the process survives and that a "Design" entry reaches the event log.